The options panel shows the transition-duration track bar but not the value-change-interval track bar or its label. The panel is docked to the top, and those two controls do not show inside it. They should appear in the row just below the transition-duration row and fit within the panel, so users can adjust how often the gauge value changes.

In the designer code, tableLayoutPanel1 places lblTransitionDuration and utbTransitionDuration in row 1, in columns 1 and 3. lblValueChangeInterval and utbValueChangeInterval go in the same columns but in row 9. That row index is probably past the rows the panel actually sizes. The panel is docked to the top, so the interval controls end up outside its visible client area or get no size at all. The simplest fix is to place both controls in row 2, directly under the transition row. I am not adding rows or changing the panel's height, since the cell index is what is wrong. I still need to check that the row styles define a row 2 of usable height and that the panel's fixed size fits it.

A test should run pending layout with Application.DoEvents() first. It should then assert three things: the bottom edges of both the bar and the label are within the panel's ClientSize.Height, the bar's top is at or below utbTransitionDuration's bottom, and the bar has a non-zero width and height. The existing test that uses the interval bar to drive the timer should still pass.